Renaming an MV circuit breaker thumbnail header to a name whose technical data folder already exists under the workspace's External System Technical Data\MVCircuitBreakerDetails path makes the wizard fail with an IOException. The rename should go through without crashing when the target folder is already there.

When a thumbnail header changes, the code builds two paths under the workspace's "External System Technical Data\MVCircuitBreakerDetails", one from replacePreviousThumbnailHeaderText and one from replaceThumbnailHeaderText. It calls System.IO.Directory.Move whenever the old folder exists. The comment above it even says Move throws an IOException if the destination exists, but nothing guards against that. So renaming to a header that already has a folder, for example after renaming back and forth, throws an IOException.

The smallest fix is to also require that newFolderPath does not exist before moving. In that case the old folder simply stays where it is, and neither folder's contents are lost. Merging the two folders or deleting one would be riskier choices. A case-only rename probably counts as "exists" on Windows and so gets skipped, which is worth checking. A test should pin down three cases: old exists and new does not, so the folder moves; both exist, so there is no exception and both folders stay intact; and the old folder is missing, so nothing happens.